The shared core libraries have renamed several members and changed a signature: the privilege for editing system setup, the URL entry for the XID web services, and the XID user lookup, which now takes an out parameter. This business-layer code still uses the old names and form, so it falls out of step with those libraries. It needs to match them again so the product builds and login and setup keep behaving as they do now.

In this file, the branch that refuses a change builds its reason from `PrivilegeEnum.Configuration` through `Privileges.PrivilegeToDisplayName`. The login path builds the XID base URL from `UrlEnum.Xid`. The XID user lookup first calls `userTable.GetByXid(InstanceType.System, xid, ref userRecs)`, and the fallback call a few lines later already uses `out`. That mix suggests the method now takes an out parameter, so the `ref` call is the stale one. The privilege now appears to be `ModifySystemSetup` and the URL entry `Xid_WebServices`. I swap to those names and keep the logic as it is: the same message text with the privilege's display name, the same "/xid/external/doExtRequest" path, and the same order of system-first, then instance-type lookup.

I could add compatibility aliases in the core enums, but that leaves two names for one thing. Following the rename is cleaner. The same sweep covers other files: `BuildProductEnum.Unknown`, `UrlEnum.MobileURL`, the instance-data and department-update-state changes, and the mobile project's assignment flag, which now arrives as text. Other callers of `GetByXid` probably need a look too. A test should check that the refusal message names the display name of `ModifySystemSetup`, and that the XID lookup still prefers System-instance records before falling back to `instanceType`.